The credits screen moves on to its next step once that step's time is up, even when the next step's picture has not finished loading in the background. Each step should instead wait until its picture is ready, so no step comes up without its image.

In CreditsScreen the step advances when tickCount has reached times[timeIndex] and _loadedSteps > timeIndex. That only checks that the texture for the current step has loaded. Moving to timeIndex + 1 then probably shows a texture that can still be loading. The check should look one step ahead, at _loadedSteps > timeIndex + 1. Past the last texture there is nothing more to wait for, so I clamp the index with Math.Min against texs.Length - 1. That keeps the final advance from stalling for good. The rule of at most one step per frame stays the same.

To test this, background loading has to be held back. GameRunner calls the Threading Run method on every frame, so I give it a public RunQueued switch that skips that call, and the test restores it in a finally block. In the credits test, with the queue held, I open the screen and let seven seconds pass. Then I read the private timeIndex by reflection and assert it is still 0, past the first step's six seconds. After loading is allowed to resume, the test waits until timeIndex reaches 1 and then leaves for the main menu as before.